The import wizard tests feed CSV prices like "4.20" and expect them to be read as decimals. The program parses these numbers with the current culture, so on a machine with a comma-decimal locale the tests fail or misread prices. The tests should pass the same way regardless of the machine's regional settings.

The test Platform has a module initializer, UseTemporaryUserFolders, which already gives the tests their own temp data and config folders before anything runs. Nothing pins the culture, though. The new import wizard tests load CSV values like "6.00" and "4.20" and assert decimals such as 4.20m. The program probably parses these with the current culture, so on a Romanian or other comma-decimal locale "4.20" would be misread or rejected. I'd rather not change how the application parses, since users rely on their locale.

So I fix the culture in the same initializer, because it runs before any test. I set both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture to InvariantCulture. The default covers new threads and async continuations that xunit or the hosted app may start. I also extend the summary comment. The existing expectations, like 4.20m for Bagheta, should then hold on any machine.